Markers in the phrase editor should respond to presses and drags only while the editor is in its editing mode. Right now both handlers check for a different mode value, which no longer matches how the editor names that mode. As a result, marker editing is gated on the wrong mode.

Both OnPress and OnDrag in MarkerDragEvent return early unless EditerManager.Instance.editType equals EditType.Phrase. The other files in this change move to a new set of enum names: CheckButtonType.Normal becomes Tap, ButtonType.ButtonMAX becomes Max, and eSpecialSkillSort becomes eSkillSort. So the editor's mode enum has probably moved the same way, and the mode where markers are manipulated is now Edit. The gate should follow that. I would rather not keep a second name around as an alias, because it would leave two spellings for one mode.

Both handlers need the same condition. The drag path relies on a flag, set after a Ctrl or keypad press, that only release clears. If OnPress passed in a mode where OnDrag returned early, or the other way round, that flag could end up stale. I still need to check other places that read editType for the old member. A test should confirm three things: markers drag in Edit mode, presses and drags do nothing in any other mode, and release still clears the ignore flag.